Every test that loads the shipped Hengelo station repeats the same setup: the Sim constructor with both resource managers, the 08:05:24 clock, the program's settings fetched through reflection, DPI scale 1 and Load. This copy is spread across many test files. Tests should load the station one shared way, with a simple way to turn on an expert option before loading, so they stay in step with how Main.InitNew starts a game.

Right now each test builds a Sim from the hengelo_data resource managers with the 1974-11-15 08:05:24 start and an English LocalizationAgent. Most of them then reach into the Signals_Basic assembly through reflection to build a SettingsOverride from Properties.Settings.Default. One test builds it directly instead. Each sets DPIScale to 1f and calls Load(false). The copies have already drifted. The catenary test has to set CATENARYEXPERT between building the settings and Load, so it cannot share the plain path as written.

I'll add a single helper, TestStation.LoadHengelo, that takes optional setting keys to switch on before Load. That covers the catenary case with LoadHengelo("CATENARYEXPERT"). Flags that only matter after loading stay in the test, like STAFFCONFIRMEXPERT in the staffing test. In this movement-orders test the call becomes one line and the System.Reflection using goes away. The station-name assertions stay unchanged and should still pass, which shows the helper loads the same station.